In the batch formula screen, double-clicking an ingredient's cell is supposed to let the user choose which stock lot to draw from. Today it opens the lots window in a mode built for the packaging production screen, and the chosen lot never lands in the batch grid. Double-clicking should instead list the ingredient's lots that have stock. Picking one should write the lot and its pounds into the first empty lot/pounds pair of that row, and a second pick should fill the next pair. Without this, users cannot pick lots for a batch from the grid.

Datos_Combo_CellDoubleClick in FrmBatch sets BusquedaProducto to "BATCH" and shows FrmLotes. That mode serves FrmProduccionEnvasado, so nothing writes back into Datos_Combo. The handler should open FrmBuscar in a new lot search for the ingredient named in column 0 of the clicked row. The search lists Existencias rows with stock above zero, ordered by Id_Corrida, which is probably the order the distribution logic consumes them. On a pick, FrmBuscar walks the pairs 3/4, 5/6 and 7/8 of the current row and fills the first one whose lot cell is empty.

On the test side, PickInBuscar already handles the tricky timing. It arms Ui.OnDialog to choose the row matching the text, pumps pending activations so a late one does not deactivate FrmBuscar and close it, then triggers the opening and handles a FrmBuscar that is already visible. It only triggers through a Button, though, and here the trigger is a grid event. I could copy the helper, but a second copy would drift. Instead I will overload it to take an Action and make the Button version pass AddressOf boton.PerformClick. Existing callers keep working, and the new test can pass a lambda that runs the private handler through Run with a DataGridViewCellEventArgs for row 0, column 3.

The test creates its own product and inserts a single Existencias row with lot "K" & U, 80 pounds, in PRODUCCION. That lot is then the only row the search can match. The test shows FrmBatch, adds a row with the product, "25 %" and 100, and sets the current cell to column 3. This matters because FrmBuscar writes into CurrentRow, not into the row from the event args.

It should pin down three things. The first pick puts the lot in column 3 and 80 in column 4. A second pick of the same lot goes to column 5, not back over column 3. That second check is what shows the empty-pair walk works, since cells never set on a freshly added row must count as empty.